Under Mono, the live panel of the unit chart form stops updating. It shows whatever values were there when the form opened, even though the machine data behind it keeps changing. The values come from MachData, which the background worker updates on its own thread. On Windows the bound controls follow along, but under Mono they never hear about the changes. Operators watching a running unit need these numbers to stay current. The live values should refresh on their own at the same pace the production views already use, with no need to reopen the form.

The form binds its live panel through machDataBS, a BindingSource over the unit's MachData. The only periodic work it does today is ChartRepaintTimer. That timer is enabled in the designer with a 30000 ms interval, and it repaints the chart when RealTimeBtn is checked. Nothing prompts the bound controls to read MachData again. They depend entirely on change notifications reaching the binding. Under Mono those notifications do not reach it. The worker also writes MachData from its own thread, so even where a notification fires, it is not fired on the UI thread.

Making MachData raise notifications that are marshalled to the UI thread would reach into the worker and the data class. It would also still depend on how Mono's binding handles them. Polling is simpler and more predictable. I'll add a WinForms Timer named LiveRefreshTimer, which ticks on the UI thread, and on each tick call machDataBS.ResetBindings(false). Passing false tells the bindings that values changed but the schema did not, so the controls just read the current values again. The designer gives the timer a 500 ms default. In the constructor I'll override that with GV.ProductionRefresh, which keeps the live panel in step with the configured production refresh rate. I set it next to the other per-unit setup, before the dates and title are filled in.

Edge cases: the timer is owned by components, so it is disposed along with the form and won't tick after close. ChartRepaintTimer stays as it is, because chart repainting is a separate, slower concern. Reading values the worker is in the middle of writing can show a half-updated set for one tick. That is acceptable for a display, but I should check that GV.ProductionRefresh is a positive millisecond value, since a Timer rejects zero or negative intervals. The tick also runs when the form is not in real-time mode. That is harmless because it only rereads bound values.

A test should open the form, change a MachData field from a background thread, and check that the bound control shows the new value within roughly one GV.ProductionRefresh period under Mono.